DataSetAttribute and WebPageAttribute each declare the same alias name, description, author and create-date members. Because of this, the registry lookup has to be told separately how to read the alias from each attribute. These duplicated definitions should live in one place so page and data-set aliases are resolved the same way.

Today DataSetAttribute in the Data namespace and WebPageAttribute in the Web namespace are separate Attribute subclasses with identical members: a constructor taking aliasName, a private-set AliasName, and settable Description, Author and CreateDate. Registry.Find<T> is constrained only to Attribute, so it cannot read AliasName directly, and each caller passes a lambda a => a.AliasName to extract it. The duplication is the root cause of that extra parameter.

I'll pull the shared members into an abstract base carrying the AttributeUsage for classes, with a protected constructor, and have both attributes derive from it while forwarding the alias. I'm choosing a base class over an interface so the members are actually shared and Find can constrain T to the base and read AliasName itself. Then both call sites drop the lambda. The existing [DataSet(...)] and [WebPage(...)] usages keep working, since the constructors and named properties keep their names. Because GetCustomAttributes is called with the concrete T, a data-set alias still won't match a page lookup. A test should confirm CreateDataSet and CreatePage still resolve known aliases, and that an unknown or empty alias still throws ErrorPageException.